Several locals in the sound code have names that misdescribe what they hold. The value passed as the second argument to TUMML.GetDataB, which the PSG_setSE comment ties to the master volume, is called `samp`. The buffer in PSG_setPSE that holds sound-effect bytes is called `bgmData`. Readers take these for a sample count and background-music data. I want names that say what each value is, with no change to what is played or how loud.

Today PSG_createBGM and PSG_setPSE set `samp` to a fixed 256, and PSG_setSE computes it as (PSG_mMasterVol + 7) × 40. All three pass it to TUMML.GetDataB. The comment in PSG_setSE says this value follows the master volume: 160 at the default −3 and 0 at −7. So it acts as a volume level, not a sample count. In PSG_setPSE the jagged array is filled from the `loopLen` bytes read through `val` and handed to TUMML.GetDataB, whose result goes to mWoSE.playDB. It is sound-effect data, but its name is copied from the BGM path, which invites confusion between the two routines. I'll rename `samp` to `vol` in all three methods and `bgmData` to `seData` in PSG_setPSE. This matches the `SeData` already used in PSG_setSE and the other readability renames going in alongside.

This has to stay a pure rename. The `vol <= 0` early return in PSG_setPSE can never fire while the value is the constant 256. I'll leave that logic as it is rather than fold a behaviour change into this work; whether it should go is a separate question. Before renaming, I need to check that nothing else called `vol` or `seData` is already in scope in those methods, such as a field or parameter. A case-sensitive clash with `SeData` is not an issue in C#, but it is worth a glance. A test should confirm that the bytes from PSG_createBGM and the data passed to playDB are identical before and after, including PSG_setSE at master volumes −7, −3 and the top of its range.